This class has built up clutter that makes it harder to read and review. Several methods store a value in a temporary only to return it on the next line. Some local variables are never used, such as a loop counter in the certificate scan and an unused string content in the download method. Others have names that say nothing, like `springTxt`, `cell1`, `result2`, `par` and `status`. I want the code tidied so that names say what they hold and dead locals are gone. Behaviour, output and public signatures must stay exactly as they are.

This is a readability pass over one class, and no behaviour should change. The serialization helpers write the object to XML through `XmlSerializer` and decode the bytes as UTF-8, or call `JsonConvert.SerializeObject`. The request and response accessors index into `reqResLst`. In each of these the value goes into a local and is returned on the next line. Returning the expression directly inside the same `try` is equivalent. Any exception still comes from inside the `try`, so the existing `catch` blocks behave as before.

In the cell-index routine, `(int)ch - (int)'A'` carries casts that do nothing, because subtracting two `char` values already promotes both to `int`. Writing `ch - 'A'` gives the same number. In the sheet-to-CSV loop, `springTxt` is an unclear name for the builder that collects one row, so I'll call it `rowTxt`. `cell1` becomes `cell`. I need the compiler to confirm that `cell` doesn't clash with another local in that scope. The sparse-column padding and the trailing `TrimEnd(delimitator)` stay exactly as they are. The comments describing them still hold, including the point that rows can differ in field count. Changing that is not part of this work.

In `extractXmlToCSV` the counter `i` is declared outside the loop and never read after it, so it can move into the `for` header. The final `ToString()` can be returned directly. `IsValidJson` assigns the result of `JToken.Parse` to `obj` and never uses it. I'll drop the assignment but must keep the call. The parse throwing is what makes the method return false, so removing the call outright would make every input count as valid JSON.

The download method creates a `StringContent` called `singleContent` that nothing uses, so it can go. `result` and `result2` become `bytes` and `text`, since one holds the byte-array task and the other the body string used for the JSON check. The order of the reads stays the same: the byte read starts first and the string is read with `.Result` before the check. The success path still waits on `bytes.Result` before writing the ZIP. I'm deliberately not changing how the response is consumed or awaited. That would be a behavioural change and belongs in separate work.

In the certificate scan, the counter `i` is incremented but never read, so it goes. `status` and `par` are passed to the `CertificatDigital` constructor, and their names don't say which flag is which. I'll call them `eHardware` and `neidentificat`, matching what they record: whether the key container reports a hardware device, and the opposite case. The argument order to the constructor stays the same, so the constructed objects are identical. The explanatory comment has to be updated to use the new names, or it will refer to variables that no longer exist. All of these are locals, so no public signature or caller elsewhere is affected. A build across the project is still worth running to confirm that.

Since the goal is identical behaviour, tests should pin down current outputs rather than new ones. Useful cases are `CellReferenceToIndex` for single- and multi-letter references and the CSV export of a sheet with gaps between cells and empty trailing cells. `IsValidJson` should return true for JSON and false for non-JSON text, which covers the kept parse call. The XML and JSON serializers should return the same strings as before for a sample object.